The voyage fuel-consumption view model has properties such as VesId, FuelTypeName, Consumption and FuelCapacity, but there is no supported way to run custom logic when one of them is about to change or has changed. I want such a hook for every property, so that behaviour can live in a separate partial file instead of edits to setter code. Several sibling voyage view models need the same.

This class is partial, and its property setters probably already call Changing/Changed hooks for each property, or are meant to. Without matching partial method declarations, those calls either fail to compile or cannot be written at all. I will declare a void partial pair for each property: a Changing method that takes the value by ref and a Changed method with no arguments. With no implementation, the compiler drops the calls, so nothing changes at runtime. An implementation in another partial file gets run automatically. This is lighter than adding virtual methods or events, and it fits the pattern the other voyage view models use.

The ref parameter type must match the property type exactly. The IDs and FuelTypeName use string, and Consumption, ConsumptionDivisionFactor, CalculatedConsumption, ExpectedConsumption, FuelROB and FuelCapacity use decimal?. I still need to check that no other part of the class already declares any of these methods, because a second declaration would break the build. The same work is needed in the sibling view models (sea passage, port call, breaks, digital verification). A test should confirm the project builds, that setting a property still raises change notification, and that an implemented Changing hook can change the incoming value before it is stored.